When a grid layout declared in markup gets new parameter values from its owner, the grid keeps showing the layout as it was, because the grid has already rendered its copy before the layout takes the new values. The grid should re-render with the updated layout.

Right now BaseGridLayout registers itself with the grid in OnInitialized through Grid?.AddLayout, and after that it just takes parameters through the default SetParametersAsync. The grid renders from its own copy of the declared layout. On a re-render, the grid renders before the child layout receives its new values, so the grid's output goes stale. I could have the layout call StateHasChanged on itself, but that re-renders the layout, not the grid. So GridControl needs an internal Refresh that calls its own StateHasChanged, and the layout calls Grid?.Refresh().

To avoid an endless loop of grid and layout re-renders, I only refresh when AutoAdd is set, a previous snapshot exists (so not on the first set), and some incoming value differs from what it was by Equals. The snapshot is a dictionary from parameters.ToDictionary(). Reference-typed values such as RenderFragments are probably new instances on each render, so they may compare unequal and trigger a refresh on every owner render. That needs a look. A test should pin that changing a declared layout's parameter updates the grid's output, and that an unchanged parameter set causes no extra grid render. The demo also needs DataField on the Category column so grouping and sorting use it.